The top bar's gold label stays stale after the last popup closes. It should follow the player's gold again as soon as nothing covers it.

The loading window also seems to appear only once. Because the manager keeps holding the old window, a later scene load shows none.

The link that opens the app is stored but never used. Its handling and the animation queue's comments should say plainly what this version actually does.

PopupManager keeps a list of open windows. Each window gets an onRemovedFromStage handler, and when the list empties the handler only posts BackHomeGuideCheckNotification. Nothing tells the education scene's top bar that it is uncovered. The gold label probably stops updating while popups are open, so it stays on an old value. I'll add a step in that same empty-list branch that asks EducationUI.EducationNode.Instance to recalculate via ReloadCalculateVelocity. The instance can be null, for example outside the education scene, so I'll check for that. Tying this to the last window closing is better than refreshing on every close, because the bar is still covered while other windows remain.

The loading window is created only when _loadingWindow is null. That field is probably never set back to null once the window leaves the stage, so a second load reuses a dead reference and shows nothing. I'll clear the field from the window's own onRemovedFromStage, mirroring how the popup windows are tracked. That still needs a check against any other place that touches the field.

AddURLScheme saves the link in _urlScheme, but no window of this version ever reads it. I'll drop the field, keep the queued option, and say so in the comment. TriggerAniOption gets the same honesty: it just empties the queue. A test should close the last popup and check that the gold label matches the data, and load a scene twice and check that the loading window appears both times.